Across the view models, API error codes 11, 12 and 13 are checked as bare numbers, and the check in the products-data path is no exception. A reader cannot tell what these codes mean, and the checks can drift apart. Each check should name the condition it tests.

In the products-data handling, a branch is taken when the API is working or a cached result exists. It returns true unless ErrorCode is 11, 12 or 13. From comments and branches elsewhere, 11 probably means an account code is required and 12 means a wrong code was entered, since that case shows the wrong-password text. Code 13 sits beside IsBlocked() in dashboard checks, so it probably means the account is blocked after too many code attempts. I want named constants in ApiErrorCodes: AUTH_CODE_REQUIRED, AUTH_BAD_CODE and ACCOUNT_BLOCKED_MANY_AUTH_CODE. Every call site that compares against these numbers should use them, not just this one file.

This is a naming change only. Each constant must keep exactly its old numeric value, and the condition must keep excluding the same three codes. Otherwise the early return on other errors would change. A test should pin each constant to 11, 12 and 13. It should also check that this method still returns true for codes outside that set.